After both zoom windows are closed, selecting a wide time range on the graph no longer trims it to the maximum sample count, and no warning appears. The cap and its "件数が多過ぎた…" message should apply whenever a zoom view can actually be opened.

The cap condition only counts a view slot as free when `_ex1` or `_ex2` is null. It ignores a form that has been closed or disposed but whose reference is still held. In that state the range passes through untrimmed and no message shows, yet a new view can still be created into the disposed slot. Another file is also switching its exit path from `Dispose()` to `Close()` so that FormClosed clears the reference. Even so, I want the cap to treat a disposed form as a free slot, the same way `CheckMaxDisplayNum` does, and not rely on that cleanup always running first. The message text and the trimming to `MAX_EXTENSION_DATA_NUM * interval` stay as they are.

A test should close both zoom windows through 終了 and load data whose rows are spaced so that a dragged box covers more samples than the cap. It should then check that a single zoom window opens and that the "too many" message is shown.